Gold earned in a stage is lost whenever the game is quit and started again. The stage continues from where it left off, but the player's gold resets. Gold should carry over between sessions, exactly as it was before quitting, so that progress and purchases are not wiped out.

Right now StageGoldManager keeps `gold` only in memory. Start just calls UpdateGoldText, so each launch begins from whatever the field defaults to. The player save data holds prologue and scenario state but has no gold entry, so nothing ever records or restores it. I'm adding a BigInteger Gold to the sync data. It is parsed from and written to a "gold" string, since a BigInteger doesn't fit a numeric column. On quit, the player save is also sent.

In the manager, Start takes `gold` from Main.SaveManager.SyncData.Gold. UpdateGoldText copies the value back on every refresh. Every path that changes gold probably ends in UpdateGoldText already, so this one hook keeps the save current without touching each add or spend call. That still needs a look. The test should collect gold, quit and restart, then check that GoldManager.GetGold equals the earlier value.